The tutorial tests, like the other play-mode test classes, reach every stage helper through a class-qualified prefix and each carries its own copies of `using System` and `UnityEngine.SceneManagement` just to check which scene is active. The menu-opened tutorial test also rebuilds the tutorial map by hand instead of reusing the shared tutorial setup, so its map can drift from the other test's. The test code should read plainly, share one source for setup, and check the active scene the same way across all test classes, so that later tests are easier to write and review.

Today the tutorial tests set up a stage through a `Tutorial()` helper. It calls `StageBuilder.Intro`, then `PlayStage.Kept()`, then builds "Tutorial_0" with a player spawn, a box and a ladybug hole, and then calls `PlayStage.Load(GameState.Game_Ready)`. The menu test, `ATutorialOpenedFromTheMenuCanBePausedAndMarksNothing`, does not use that helper. It repeats the intro, sets `ChangeSceneManager.Instance._beforeScene` to `Scene_01_Main`, calls `Kept()`, places only the player spawn, and loads. So this test's map has no box and no ladybug. That difference is accidental, because the test only looks at the pause and skip buttons and at the tutorial pref. The scene-change wait reads `SceneManager.GetActiveScene().name`, which is why the file pulls in `UnityEngine.SceneManagement`.

The other test classes are moving to `using static StageBuilder` with unqualified `Play`, `Run`, `Count`, `LoseLastLife`, `Map`, `Intro` and an `Active` property for the scene name. This file should follow the same shape. I'll give `Tutorial` an optional `fromMenu` flag that sets `_beforeScene` before loading. The menu test then becomes `Tutorial(true)` and gets the same map as the first test. I could have left the menu test's hand-built setup in place, but two setups would keep drifting apart, and the flag keeps the menu-specific detail small. The order matters here. The probable reason the old code set `_beforeScene` before `Kept()` is that the intro step is what brings the scene-change manager into being, so the flag has to be applied after `Intro` and before the extras and the load. I'm replacing `Kept()` with `IntroExtras()`, which is probably the renamed form of the same preparation on `StageBuilder`. I still need to confirm that it does the same work `Kept()` did.

With the scene check routed through `Active` and no `Func` written out in this file, both `using System` and `using UnityEngine.SceneManagement` can go. The remaining `Run` calls for the tutorial index and the main-scene wait keep their frame limits of 300, 600 and 600.

The tests should still show the following after the change. The walkthrough reaches index 5 while the game stays in `Game_Ready`. Pressing Z clears the game and sets PLAYEDTUTORIAL to 1. The scene then returns to `Scene_01_Main` and a "Tutorial 0: " log line is present. The menu-opened run shows the pause button and hides the skip button, and PLAYEDTUTORIAL stays 0. Adding the box and ladybug to the menu run should not change those assertions, and that is worth checking when I run the tests.